In the manual update flow, some locals are first set to a new empty collection and then overwritten at once by a method's return value. The extra allocation is wasted and makes the code misleading. The code should just take the returned collection, with no change in behaviour.

Two spots in the manual update path follow the same pattern. One creates a `Collection<string>` and then reassigns `xmlUrlList` from `urlInfoMgr.GetPatchConfigurationUrl(pluginProduceUrl)`. The other creates a `Collection<Patch>` and then reassigns `normPatch` from `ChangeToNorm()`. The empty collection is never read. It also suggests to a reader that the variable can never be null, yet the next line checks for null and for `Count == 0`. That check matters because the method may return null.

I'll initialise each variable straight from the call and keep `var`. The inferred type should be whatever the method returns, probably the same collection type, but that needs a quick check. The null and empty checks stay as they are. Related files have the same kind of redundancy: a throwaway `Collection<string>`, a temp variable, `.ToString()` on an XML attribute `Value` that is already a string, needless `"" +` concatenation, and a doubled semicolon. I'll clean those up together. No test should change, so existing coverage of the null and empty URL/patch branches should still pass.